A NF-e number reservation in the sale journal is treated as used up whenever an attempt with its number and series ends Rejeitada or Liberada. That no longer matches the renamed attempt states. Only a number the SEFAZ actually used, or one that was voided, should consume the reservation. Otherwise the PDV may drop a reservation that is still live, or keep one that is not. The journal's fiscal-data builder also has to use the renamed items field.

Today the method that returns the live reservation takes the last reservation and drops it if it has a Descarte. It also drops it if any attempt with the same NumNF and Serie is in state Autorizada, Rejeitada, Denegada or Liberada. The attempt lifecycle is being reworked around DesfechoNfe outcomes such as NumeroJaUsado, NumeroInutilizado and Indeterminada, and around attempt states such as Enviando and Indeterminada. Under this model a rejection no longer burns the number. The states that mean the number is gone are Autorizada, Denegada and Abandonada. So the consuming set becomes exactly those three. I update the comment to say the number was either used or voided.

I am not keeping Rejeitada in the set. If a rejection ended the reservation, the emission flow could not reuse the same number. Nearby code still decides whether to reserve anew. The other edit is mechanical: the record built from the authorized attempt now takes its items through the parameter named Itens instead of ItensFiscais. A test should show four things. A reservation stays live after a Rejeitada attempt. It also stays live after an Enviando or Indeterminada attempt. It is consumed after Autorizada, Denegada or Abandonada. It is consumed only when both the number and the series match.